A versus search that finds no opponent currently shows a server-error communication alert (error code 170101) before the game's own "no opponent found" text. That makes an ordinary outcome look like a network failure and forces an extra tap. Only the game's own text should appear.

Right now, when a server call fails in RexOnlineProc, the loop breaks without showing ShareErrorDialog only if the error was already reported and is not fatal. A versus search with no opponent returns the code for SERVER_BATTLE_CODE.MATCH_PVP_NONE, which the test reads as 170101. Nobody has reported it, so it falls through to ShareErrorDialog. The player then sees the alert, has to tap m_buttonClose, and only after that does the town show its own message. The town already handles this case, so the alert is just noise. I'll treat MATCH_PVP_NONE like a reported error in that same condition and keep the IsFatalError guard, so a fatal code still gets the dialog. Silencing 170101 inside ShareErrorDialog itself would be wider than needed, because that would hide it for every caller.

The test then drops the close tap and the extra wait. It asserts that "エラーコード：170101" is absent, and it still checks that the last screen shows "対戦相手が見つかりませんでした", that BattleBase never loads, and that nothing faults.